When a provider is logged in by calling Login directly instead of through its first lazy use, it reports the wrong major version. That can break version-dependent behaviour. The version should be correct however the login happens, and a test should prove it.

Right now m_version is assigned only inside the lazy IXWrapper getter. When m_ixWrapper is null, the getter calls Login with the connection profile's credentials and then reads GetIXVersion from the new wrapper. Login itself creates m_ixWrapper, logs in, and logs the licensee and IX version, but it never stores that version. A caller that invokes Login explicitly ends up with a non-null wrapper, so the getter's branch never runs and m_version is never set. GetMajorVersion then works from an unset value.

I'll move the assignment into Login, next to the existing IX-Version log line, and reuse the stored value for that log. The getter's own assignment goes away, since every path that sets m_ixWrapper goes through Login and so sets the version too.

For the test, I'll make a provider with CreateProvider(false) and call Login with the profile's user name, password and URL, asserting it returns true. Then I'll check GetMajorVersion is 12 and confirm that writing a mask and reading GetMaskList works on that explicitly logged-in provider.